In `BuildStressTestItems`, the warm-up target heart rate sits in a local variable called `aFactor`. The name says nothing about what the value is, so anyone reading or maintaining the stress-test setup has to work out the formula to learn what the warm-up item gets. Give the variable a name that says it is the warm-up heart rate. The stress-test items and values must not change.

Right now `BuildStressTestItems` computes a value from the user's age, taken as the current year minus the birth year. For `Gender.Male` it starts from 220 and for everyone else from 226, then multiplies by 0.65. That is 65% of an estimated maximum heart rate. The result is stored in `aFactor` and passed to the first `TrainingItemDTO`, the ten-minute warm-up with `ExerciseType.Warmup`. It lands in the parameter slot where the other items pass 0. The name `aFactor` hides what the value is: a multiplier-like name for what is really a target heart rate. So the only problem is readability. The plan is to rename the local to `warmupHeartRate`, since its single use is the warm-up item.

I'm keeping this strictly a rename. I won't touch the formula, the constants, or the year-only age calculation, which ignores whether the birthday has passed this year. Changing any of those would alter behaviour and deserves its own review. The variable is local, so nothing outside the method needs to change. I'm also not pulling the calculation into a helper, because that would be extra structure beyond the stated need. A test should check that the warm-up item still gets (220 − age) × 0.65 for a male user and (226 − age) × 0.65 otherwise, and that the remaining items are unchanged.